When the Linux microphone capture hits an ALSA read error, such as an overrun or a suspended or unplugged device, capture never recovers. It spins forever, silently getting errors and producing no audio. The stream should recover from transient errors on its own. If the microphone is truly lost, capture should fail with a clear error instead of hanging.

The capture loop calls snd_pcm_readi in a blocking read and, whenever the result is negative, simply continues. ALSA puts the PCM into a state like XRUN or SUSPENDED after an overrun or a suspend. In that state every later readi returns the same error immediately until the stream is re-prepared. So today the loop never recovers, and it probably burns CPU in a tight loop while no audio reaches the assistant. The same happens for -ENODEV when the device disappears, which never resolves at all.

I'll bind snd_pcm_recover and call it with the negative readi result, passing silent=1 so it doesn't print to stderr. It handles -EPIPE, -ESTRPIPE and -EINTR, which is better than hand-rolling snd_pcm_prepare. Any code it can't fix comes back negative, and then I throw an InvalidOperationException that includes the code, so callers see a lost microphone. The zero-frames case keeps continuing as before. A test should check two things: a recoverable error resumes reading, and an unrecoverable one surfaces the exception rather than looping.